Today, each game-driving test has to reset the game's state by itself, and only some of them do it fully. The shared start of a run brings up scene 0 with the servers up and patches a few known leftovers: AssetsLoadCtr's tables and flags, and UIPublicMain.s_bExist. It does not quit the last run, so sockets stay open. It also leaves every other static as the previous run left it. The network tests carry their own full reset, and the hall and shop tests do not. Every test that starts the game should begin as a new process would, with one shared start.

Right now GameRun.Start sets the resources root if it is missing, calls Program.Start, and then fixes the state afterward. It clears AssetsLoadCtr's public static bools, recreates its generic collections, and sets UIPublicMain.s_bExist to false. That is a hand-kept list. Any other static that a previous run touched survives into the next run. That probably includes singletons like LoginConnectCtr.instance and data tables, and it is why tests such as HallTests still poke things like TempPool3DIsland.s_bInited themselves. NetworkTests.Start already does a proper reset before calling GameRun.Start. It sends "quit" so the last run closes its sockets. Then it goes over every type in DataGameDeal's assembly that is in the RENLADOR namespace or has no namespace, skipping generic-open and compiler-generated ones. It zeroes their non-literal, non-readonly statics and reruns each type initializer.

I want to move that reset into GameRun.Start, run before Program.Start, so every caller gets it. Once it is there, the AssetsLoadCtr and s_bExist patching is redundant and goes away. NetworkTests.Start and its System.Reflection.Emit using go, and GameRun gains that using. The type initializer has to be run through a DynamicMethod that emits a call to it with skipVisibility, because a reflection Invoke of a type initializer does nothing on .NET 10. Readonly statics are not written by the reset. They keep whatever value they have unless the rerun initializer sets them, which is worth keeping in mind if a test still sees stale state.

Tests that waited for LoginConnectCtr.instance may now see it reset to null until the login scene recreates it. NetworkTests can wait for the visible login input, UILogin/Panel91YLogin, instead. A test should pin down that two runs in a row within one process each reach the login scene and log in. That covers the hall tests that, before this change, had no full reset of their own.